This action builds its pipe-delimited command string with the wrong leading command code, so the receiver probably treats the request as a different operation. The command should carry the code the receiver expects for this action, so the Outlook folder, subject and registry data get handled correctly.

The code builds strCommand as a positional, pipe-delimited string. It holds a leading command code, then the encoded Outlook user name and email, the folder path with spaces swapped for asterisks, the store and folder ID, the encoded subject, the registry key, four empty fields and strDefaultData. The leading value is "9", but this request should go out as command "8". Whatever parses the string probably dispatches on that first field, so the payload is fine but goes to the wrong handler.

I only change the leading literal. The comment warns that every value after the registry key sits at a fixed offset, so I leave the field order, the four empty fields and the encoding untouched. I still need to check that the receiving side maps "8" to this operation and that no other caller builds command "9" expecting this layout. A test should check that the built string starts with "8|" and that the fields after it keep the same count and order.